A Panel (tone) EQ send for an input overwrites the stored input EQH bands: slots 0 to 2 take the values of the tone sections. The EQH window, the EQH send and saved files then see wrong bands. The send should leave the stored EQH alone, and the tests should catch this.

When SEND_EQ handles the panel side, it copies the input's EQH into a local and writes EQH sections a, a + 1 and a + 2 into slots 0 to 2. That local still shares the stored band array, so the stored EQH is changed. I am giving the tone send a band array of its own. The test stand's fake T22 model never sets Input_EQH, so it is probably left at 0. With a = 0, the copy writes sections 0, 1 and 2 onto themselves, and the corruption cannot be seen. A check that the stored EQH is kept would pass whether or not the fix is there.

So in the stand setup I give the model Input_EQH = 3. The tone sections then sit at 3 to 5, apart from slots 0 to 2. The highest index stays inside the eight bands the send uses. I still need to check that the stored EQH array has at least six sections. The Panel EQ test should clone the stored EQH bands before SEND_EQ and assert they are unchanged afterwards. It should also confirm that the device receives -42 in tone slot 1 from section first + 1.